The FLUX component size-policy enum only knows a few spellings: Fixed, FillToParent, Wrap, MatchParent and Shared, plus some legacy aliases. The home presentation, the ViewPlugin Home tiles and the VRView presentation spell their size policies differently, for example FILL_TO_PARENT, HEIGHT_FOLLOW_CONTENTS, Fit or AUTO, so their code does not compile against it. Each of those spellings should resolve to the matching existing behaviour.

Today this enum holds a core set of values (Fixed, FillToParent, Wrap, MatchParent, Shared) and already maps older names such as UseUnitSize, UnitSizeSet and FillParentUnitSize onto them. The three presentations reference many other member names, and every one of them is missing, so those sources fail to build. Rather than adding new values, which would mean teaching the layout engine new policies, I alias each foreign name to the existing policy whose meaning fits. Content-following names (FitToChild, HEIGHT_FOLLOW_CONTENTS, SAME_WITH_CONTENT, DiscardSpace, Fit, AUTO) go to Wrap. Parent-matching names go to MatchParent, proportion or sibling names to Shared, fill names including the border and margin variants to FillToParent, and resource, custom, hint or default names to Fixed. I group the aliases by consumer, as the neighbouring layout, rearrange and alignment enums are being extended the same way.

I keep WIDTH_USE_PROPROTION with its transposed spelling, because that is the name callers use. Default and AUTO must not already be members of this enum, or it will not compile; that is worth checking. Aliases share underlying values, so ToString or Enum.GetName on a value may now return an alias instead of the canonical name. Any code that serialises these names probably needs a look. A test should check that each alias equals its target, for example AUTO == Wrap, FILL_TO_PARENT == FillToParent and WIDTH_USE_PROPROTION == Shared.